In the contract delivery code, the local that holds the chance of a happy client signing an SLA is named `complexity`. That name is misleading, because the same word means something else elsewhere in the game's logic. Rename it so readers see at once that it is a probability. Game behaviour must stay the same.

When a contract is delivered, the code pays `c.reward` into `money` and `lastRevenue`. It then computes 0.55, adds 0.2 if `leaksThisWave` is zero, and adds `popularity / 100 * 0.25`. It clamps that to 0..1 and compares `Random.value` against it to decide whether the client signs an SLA. The local holding this value is called `complexity`, but the quantity is a chance. Elsewhere in the codebase "complexity" has a real meaning as a project-size figure. It probably drives the rot speed in the dependency code, which is being renamed in the same pass. Sharing the word invites confusion.

I'll rename the local to `slaChance`. That matches the comment above it and the `c.sla` flag it controls. This is a pure rename, with the same formula, the same clamp and the same toast text. Since the variable is local, nothing else needs updating. A test could seed `Random`, fix `leaksThisWave` and `popularity`, and check that the SLA sign-up rate and the contents of `liveContracts` are unchanged.